The instrument's state-change method has a garbled name, SebrisaTotate, and related identifiers elsewhere are mangled the same way. The names make the code hard to read and search. Give them clear, readable names everywhere they are declared or used, and keep behaviour unchanged.

In this file, three places call Instrument.SebrisaTotate, two of them when Instrument.SupportsInstrumentState is true. The first moves the instrument to DhrInstrumentState.BearingHomePosition, falling back to the GOTOSLOT command otherwise. The other two put the instrument into BearingLock, one of them before the bearing has been set. The name is unclear and says nothing about what the method does. The declaration just takes a DhrInstrumentState and returns ActualCommsError, so SetState fits it. This file only calls the method and does not declare it, so it cannot be fixed here alone. The declaration, the REST handler, the test start/end code and the conditioning code all need the same rename. Sibling names with the same pattern, such as GebrisaToettings, AsphalbrisaTotatusPanel and edibrisaToerialNumber, should be cleaned up at the same time.

This is a pure rename. Arguments, return handling and the SupportsInstrumentState guards stay exactly as they are. One thing still needs a look: any reflection, string-based or designer references to the old names. The main check is that the solution builds with no remaining references to the old identifiers. Existing tests that cover bearing home, bearing lock and test start/end should pass unchanged.